The Authenticator reads the OS error code directly from the errorCode field of OSAdapter.OSAdapterException in several places. That field is no longer meant to be used directly; the exception now exposes its code through an accessor. Authenticator should read the code through the accessor instead. Logon, password change, user lookup and user-comment paths must keep returning or reporting the same error codes.

Today every catch of OSAdapter.OSAdapterException in this class reaches into the public errorCode field. That happens in the user-check path, changeUserPassword, the user lookup that otherwise maps a missing user to 1317, and the path that sets the user comment from the puid. It also happens in the administrative logon failure, where the code is passed to getErrorMessage, with a fallback text of "error code = " plus the code. The exception class is changing so that the code is read through getErrorCode(), so each of these reads has to switch to the accessor. Leaving the field access in place would tie this class to the old shape of the exception, and it would stop compiling if the field is hidden.

The change is only mechanical: same values, same control flow, same AdminException wrapping for other exceptions. I still need to confirm that the exception class in OSAdapter really exposes getErrorCode() returning the same integer. I should also search the rest of the project for other direct errorCode reads, since those would probably need the same update. A test should check that each method still returns the exact OS code from a thrown OSAdapterException. It should also check that the logon failure message still carries the code, both when getErrorMessage succeeds and when it throws.